The update service's TCP server host and client connector are hard to read and maintain. Their lifecycle methods carry a stray "2" suffix (Start2/Stop2, Connect2/Disconnect2), and one imported namespace has a name that tells the reader nothing. The Base64 helper is written out with its full namespace on every call, and a local variable uses a cryptic abbreviation. Callers in the update core have to use these odd names. I want plain Start/Stop and Connect/Disconnect, readable imports and names throughout, and identical runtime behaviour on the wire and in message dispatch.

Today the server host's Start2 first calls Stop2. It then builds a SocketManager with 20 connections and a 1024 * 100 buffer, calls Init, and subscribes ON_ClientNumberChange. SendTcpResponse, Broadcast and the per-server-type send all serialize the TcpResponse to JSON. Each one encodes it with a fully qualified Valnetor.PCsKeeper.Update.Public.Base64Crypt, and SendTcpResponse also has a stray double semicolon. The receive handler decodes the same way and switches on Code. The default branch creates a DaemonLogic in a variable called DL and passes the message to ReceiveVCData. The file also imports a namespace, nMXDCuX4FA2o4SQvSS, whose purpose is unclear. DaemonLogic probably resolves through that import or through the logic namespace. The client connector already imports Valnetor.PCsKeeper.UpdateService.Logic, so DaemonLogic most likely lives there.

The cause is naming only: nothing is functionally broken. The "2" suffixes suggest a second variant of each method, but no other Start, Stop, Connect or Disconnect exists beside them. That misleads readers and forces callers such as the update core's Start and Stop to use the odd names. I'll rename them outright instead of adding Start/Stop wrappers that forward to Start2/Stop2. Keeping both names would preserve the confusion and double the surface. All callers need updating: the update core, Start2's own call to Stop2, Connect2's calls to Disconnect2, and the client connector's Reconnect loop, which spins on Connect2 every minute.

Shortening Base64Crypt is fine because Valnetor.PCsKeeper.Update.Public is already imported. I do need to check that no other imported namespace, including the logic namespace I'm adding, defines its own Base64Crypt. If one does, the short name becomes ambiguous and the build fails. Replacing the unclear import with Valnetor.PCsKeeper.UpdateService.Logic must still resolve DaemonLogic and anything else the file used from it, so the compiler is the real check here. I'll rename DL to daemonLogic while I'm in that branch.

The same cleanup applies to the client connector: the unclear import goes, Connect2/Disconnect2 are renamed, and Base64Crypt is shortened. The update core's version handler casts TcpResponse.Data to Dictionary<string, object> in several places. Dropping those casts only compiles if Data is itself typed as Dictionary<string, object> in the entity. That needs checking, or changing, in the entity file. The renamed Stop on the server host doesn't clash with the update core's own Stop, since they are different classes.

A test should show that bytes sent through SendTcpResponse or Broadcast decode back into an equal TcpResponse on the receiving path. The encoding must be unchanged. A message with a code other than the heartbeat or version codes should still reach DaemonLogic.ReceiveVCData. Calling Start twice should still stop the previous socket before creating a new one. The build should succeed without the removed namespace anywhere in these files.